Location's Coverages property only satisfies the older coverage-default-plan risk contract. Code that works with coverage-default-plan risks through the newer shared interface, as vehicles, watercraft, section coverages and the policy level already do, cannot reach a location's coverages. Locations should be reachable the same way.

Right now the location's Coverages property, which lazily creates an empty InsCollection(Of Coverage) on first read, implements only CoverageReference.ICoverageDefaultPlanRisk.Coverages. Elsewhere, Vehicle, Watercraft, SectionCoverage and the policy-level object now bind their Coverages to Interfaces.ICoverageDefaultPlanRiskWithCoverages.Coverages. So generic code that walks coverages through that interface would probably skip locations or fail to cast them. The simplest fix is to add the second interface member to the existing Implements clause, not to write a separate explicit property. That way both contracts return the same backing list and the lazy initialization still applies.

The class probably also needs to declare ICoverageDefaultPlanRiskWithCoverages in its Implements list, and its Applied member may need rebinding the way another class did. That still needs a look. A test should cast a Location to the new interface and assert that Coverages is never Nothing and is the same instance the class property returns.